In the ingester options panel, the ingest type (Clone, Stack or Replace) is picked with three radio buttons, and each one carries a long explanatory caption. The group takes a lot of room, and keeping the three buttons in step with the ingester's setting is more fragile than it should be. I want the ingest type chosen from a single compact drop-down under an "Ingest Type:" label. It should show the current setting when the panel opens and write the choice straight back to the ingester.

At present ShowSettings sets three radio buttons from _ingester.IngestType, each compared against one enum value. A shared radioButtonIngestType_CheckedChanged handler then maps whichever sender became checked back to Clone, Stack or Replace, with Clone as the fallback. That handler has to skip the unchecked button, because it fires too. The mapping lives in two places and depends on the buttons' identities. I plan to replace all of this with a drop-down-style ComboBox whose items are the IngestFile.IngestTypes values themselves. The constructor adds Clone, Stack and Replace after InitializeComponent. ShowSettings then only assigns SelectedItem = _ingester.IngestType, and SelectedIndexChanged casts SelectedItem back to the enum. This removes the if/else chain and its silent default to Clone. I prefer this to keeping the radio group and only shortening the captions, because the enum values become the single source of truth.

There are edge cases. SelectedIndexChanged can fire during ShowSettings or before an ingester is attached, so I guard on _ingester != null and also on SelectedItem != null, which covers the moment nothing is selected. Writing back the same value during ShowSettings should be harmless, though whether the IngestType setter has side effects still needs a look. The designer file has to lose the three radio buttons and gain labelIngestType and comboBoxIngestType with the event wired. Any other code that refers to the old radio buttons needs checking too. A test should show that each ingest type round-trips, from the ingester to SelectedItem and from a user selection back to the ingester.